When saving options fails because the storage device is missing or disconnected, the DeviceRemoved screen appears. Pressing A only reloads data, so the options the player just chose are never saved. The player's chosen settings should be saved to the newly picked device and then loaded from it.

Today DeviceRemoved's HandleInput, on a new A press from the main player's controller, exits the screen and calls BizzyBee.LoadData. That shows the storage selector because the stored device is unusable, but it only loads. The save that failed and opened this screen is never retried, so the options revert to whatever was stored before. The existing test expects the music level to return to 0.3 after A, which shows exactly that behavior. I'll call GetStorageDevice directly instead. Its callback receives the chosen StorageDevice, and in it I run FinishSaveGameOptions first and then FinishLoadData on the same device. That way the load reads back what was just written.

Calling LoadData and then saving separately would prompt twice or race, so I won't do that. The test should check three things against the value chosen before the failure: the in-memory _musicLevel, MediaPlayer.Volume, and the options file on disk. I also need to update the doc comment.